The product search in the MineRo Explorer panel matches the wrong fields. The filter options that should match a product's master name and its product line actually match the product group name and the unique ID. Users get results that don't fit what they chose. Each option should search the field it stands for.

The search code picks a LINQ predicate over theDrawing.Products by a case number. Case 1 searches Description and case 4 searches Range. Case 2 currently tests ProductGroupName.Contains(criteria), and case 3 tests UniqueID.Contains(criteria). Those are the wrong fields for these two options. They should test MasterName and ProductLine. Elsewhere in the anchor bar, items are being looked up by UniqueID instead of id, so UniqueID is probably now an internal key and not something a user types in to search for. The smallest fix is to change the two predicates and leave the case numbering alone, so the UI option order still lines up.

Edge cases: MasterName or ProductLine could be Nothing on some products, and calling Contains on it would then throw. I should check how nicProduct fills those properties. A test should load a drawing with products and confirm that options 2 and 3 return matches on master name and product line only, while options 1 and 4 behave as before.